During a flight, the second HUD on the game page does not follow the aircraft. Its readings and panels stay stale even though the simulation keeps moving. The HUD should track the flight on every frame while the game is playing, and draw current values.

Right now `GamePage.Udpate` only adds `dt` to `totalTime` and then deals with the RenleLixAPI wait dialog, and `Render` just calls `base.Render(context)`. Nothing on the page drives `hud2`, so its indicators never advance with the aircraft. The fix is to call `hud2.Update(dt)` at the top of the update, but only while `InfiniteRunwayCore.Instance.GameState` is `GameState.Playing`. Outside play there is probably no live flight for it to read. In `Render` I'll call `hud2.Render(context)` before `base.Render`, so the HUD takes its readings before the panels that show them are drawn. Putting it after would draw the previous frame's values.

Other files probably need to change too, so that the page owns and exposes `hud2`. The test should run real frames through `start.Game.RunOneFrame()` rather than calling `game.Update` directly. It should assert that the aircraft position actually changes, that `core.Exception` stays null, and that the page is still current.